The book UI test closes the book without ever trying to enchant an empty page. It should page to the third paging button, press the chapter-enhance button with no chapter in that page, and confirm the player gets a tip to put a chapter in first. That keeps this guard from breaking unnoticed.

Right now the test opens the book and looks at the element count label. It checks through the bag that chapter 10201 is absent from the chapter list, then closes the bag and closes the book with BtnClose. Nothing exercises the enchant button when the selected page holds no chapter. I'll add that step just before the book closes, while the book is still open. I click the paging button "3", then click Right/ChapterEhance/UI_Btn01, and wait on the screen for the gmtipslabel clone. Its text should begin "Put a chapter in this page first.".

I match on a prefix of the text, not the whole label, so trailing punctuation or formatting can't cause a false failure. Page 3 is probably empty in this account's state, but I should confirm that no earlier step fills it. The next step is the existing BtnClose click, and it likely needs nothing from the tip, though I should check the tip doesn't block that click. The last assertion, that the book is gone once the reward button shows, stays as it is. What the new step pins down is that the tip appears when enchanting an empty page.